Attachments stored on S3 do not come back intact when we run against s3rver. The checksum recorded for an attachment is wrong, the stored bodies come back in a different form from what was uploaded, and encrypted attachments never reach the bucket. Decryption can also misread the IV. Storage statistics can throw when a listing has no objects or no sizes. I want an attachment, plain or encrypted, to round-trip byte-for-byte with a checksum that matches its content, and bucket statistics that work on an empty or partial listing. Mail storage depends on this.

Right now the store path builds a PutObjectRequest with the content stream as InputStream, sends it, and only then calls CalculateChecksumAsync on that same stream. The upload has already read the stream to its end, so the hash covers whatever is left, which is nothing. The checksum on the attachment is therefore the same for every file and useless for checking. The request also leaves UseChunkEncoding at its default. s3rver stores aws-chunked bodies as they are sent, so what I read back still carries the chunk framing and not the file.

I want to hash before uploading and then rewind. That needs a seekable stream. Callers may pass a network or MIME part stream that cannot seek, so in that case I copy it into a MemoryStream first and use the copy. I record the starting Position, hash, and set Position back to it, so a caller that hands over a stream partway in still gets only its tail hashed and uploaded. The alternative is to hash while uploading with a wrapping stream. That is neater on memory, but it adds a new stream type for a problem that buffering solves, and attachments are bounded by message size anyway. I then store the precomputed value instead of hashing afterwards, and turn chunk encoding off on the request.

The encryption path writes the IV straight into encryptedStream and the ciphertext into it through a CryptoStream. Disposing that CryptoStream also closes the stream underneath it, so the ciphertext can't be rewound and used afterwards. As far as I can tell, nothing in that path ever puts it into the bucket. I'll open the CryptoStream with leaveOpen, rewind encryptedStream, and put it under the attachment's S3Key and S3Bucket. If those are not set yet, I fill them the same way the plain path does, with GenerateAttachmentKeyAsync and the configured bucket. I set AutoCloseStream to false because the stream belongs to this method, and chunk encoding off again. On the decrypt side, a single ReadAsync of 16 bytes may return fewer bytes from a network stream, leaving the IV partly zero and garbling the output. ReadExactlyAsync fixes that.

In the statistics loop, ListObjectsV2Async can probably return a null S3Objects for an empty bucket or page, and Size looks nullable on the SDK we build against, so I guard both and count a missing size as zero.

Buffering a non-seekable stream holds the whole attachment in memory, which I accept for now. Other callers of the encryption path should be checked so they don't upload the object a second time. A test against s3rver should store an attachment from a non-seekable stream, read it back, and assert the bytes match and the checksum equals an independent hash of the original. A second test should do the same with encryption on and decrypt the result. A stats call on an empty bucket should return zero and not throw.